Diagnostic messages from props and network commands all go through the logger's general-purpose entry. Examples are the treasure-box auto-open notice, item and prop-data setup traces, and connection, cash and ticket values. Routine debug chatter therefore cannot be told apart from messages meant to survive into a shipped build, and it cannot be silenced as a group. Warnings such as "Prop DB not found" and command result errors should go through the logger's warning path, and pure trace output through its debug-only path. That way release builds stay quiet and real problems still stand out.

In PropLogic every trace goes through AbstractSingleton<Logger>.Instance.Log. That covers the auto-open message on player touch, SetItem's item id, and the InitPropData parameter dump. The missing-DB case in the prop lookup uses LogWarning. Only the auto-open message sits behind Logger.ENABLE_LOG. The others always reach the general logger, so there is no single switch that turns trace output off. The network commands and Network's setters follow the same pattern, so the same split is needed across them all, not in one file only.

The plan is to route trace messages through DE_LOG and warnings through LOG_WARNING on the same Logger singleton. It is one call-site rename per message, and the text and arguments stay as they are. I could instead wrap each call in an ENABLE_LOG check, as the auto-open path already does. But that spreads the decision across dozens of call sites, and it still leaves warnings and traces on one channel. Putting the decision inside the logger's entry points keeps callers simple. I keep the existing ENABLE_LOG guard in PropLogic as it is, since removing it is a separate question. I still need to confirm how DE_LOG decides to suppress output. If it is an ordinary method, the string concatenations are probably still evaluated even when nothing is printed. The InitPropData dump and the player-info dump are the heaviest of these.

Any remaining callers of the old Log and LogWarning elsewhere in the project still need a sweep so the convention is consistent. A test should check three things. Warning-level messages such as "Prop DB not found" and "Result Error." still come out when debug logging is disabled. Debug-level traces are suppressed in that mode. Behaviour around SetItem, InitPropData and BeAttackedBody is unaffected by the logging change.